The world-graph segment misbehaves when its dimensions aren't an exact multiple of the step size or of the dynamic sub-segment count. With a dimension of 100, positions near the far edge produce node indices or sub-segment indices one past the array, causing out-of-range access. Resetting a segment leaves stale guid entries in DynamicNodeMap that still point at discarded segments. Connection limits are also wrong: rejected candidates use up per-type budget, and the final stop check uses the terrain limit instead of the overall connection limit. All of this should behave as documented.

Today the world-to-index transform divides the local coordinate by StepSize and returns the result as is. TransformLocalToSubSegmentIndex does the same with DynamicSegmentDimensions. Both divisors come from integer division in the setup code. NodesPerDimension is dimensions / StepSize, and DynamicSegmentDimensions is Dimensions / DynamicSegmentsPerDimension, so the remainder is dropped. The existing comment already says it: with Dimensions 100, each sub-segment covers 12 units, and local 96..99 maps to index 8 of an 8x8 array. The node index has the same problem. With 33 nodes covering 99 units, local 99 gives index 33. These positions are still inside the segment, so they should land in the last cell rather than fall outside. I'll clamp each axis with Mathf.Min against NodesPerDimension - 1 and DynamicSegmentsPerDimension - 1. Another option is to round the divisors up. That changes node spacing and segment coverage everywhere, which is far more invasive than absorbing the remainder into the last cell. I'm only clamping the upper bound. Whether negative locals can reach these methods depends on callers, and I'll check that separately rather than add a lower clamp blindly.

The reset path calls ResetNodes, which replaces both arrays. The comment notes that DynamicNodeMap is not cleared, so guids still resolve to segments that no longer exist. A later lookup or removal by guid would then hit the discarded data. Clearing DynamicNodeMap right after ResetNodes keeps the map consistent with the arrays. I still need to confirm nothing between the reset and the repopulation relies on the old map entries.

The outgoing-connection loop has a counting bug. The per-type checks use post-increment inside the comparison, so a candidate is counted whether or not it is accepted. Its type counter is also already bumped by the time the total check rejects it. Both counters therefore overshoot, and the loop stops connecting early. I'll make the per-type and total checks pure comparisons, and increment the counter for the candidate's type only once all three checks have passed, just before the actual connection is made. Other node types, if there are any, fall through both branches and are not counted, which matches the current behaviour of the checks.

In the one-way update path, the early return compares the terrain-plus-dynamic total against MaxTerrainConnections. That is inconsistent with the main loop and cuts off dynamic connections whenever the terrain limit is lower than the overall one. It should compare against MaxConnections. I'll update the comments beside each of these spots so they describe the new behaviour instead of the defect.

These changes alter how many edges get built. Saved or cached graphs and pruning that expects identical edges across offload and reload should still match, since both paths use the same logic. Still, anything that snapshots edge counts probably needs a look.

Tests should cover the following. A segment with Dimensions 100 and StepSize 3 should map a world position at local 99 to node index 32, not 33. Local 96..99 should map to sub-segment 7. After a reset, DynamicNodeMap should be empty. With MaxTerrainConnections 2 and several terrain candidates rejected by the total limit, the per-type count should equal the edges actually created. In the one-way path, connections should continue past MaxTerrainConnections until the total reaches MaxConnections.